In the Smolensk cannon level, a stage that is already finished when it appears, or that finishes while its intro dialog is pending, never advances. The next stage is never shown and the level stalls instead of moving on to the end. Any stage that ends should move to the next one. The second stage's bounds are also entered in the opposite order from the first stage's, and should be made consistent.

ActivateNextBoundsSmooth returns early while activatingNextTargets is true. The switching coroutine only clears that flag at the very end, after the dialog has started. Before that point, it shows shootCanvas, subscribes to SoldierDied, and calls UpdateFrenchSoldiersCount at once. If that immediate count, or a death during the dialog wait, ends the stage, the next switch is requested while the flag is still set. The request is dropped, and nothing asks again. I'll clear the flag right after the new stage is shown and before subscribing and counting. From then on the stage is live, and it's fine for a switch to be accepted. Deferring or retrying the ignored request would be more machinery than the guard needs. The guard still blocks overlapping switches while the fade and swap run.

I'll also put the second LevelTargets in the same order as the first, lower coordinates first: (440, -20), then (560, 20). Code that reads them as corners probably expects that. The test should add a second stage whose French squad is already empty. After the first stage ends, the sniper should end up centred in the new bounds. Shortly afterwards the scene should reach MainMenu with no errors.